Launching the program with a song file on the command line is supposed to open that song and start playing it. Today the song is opened but is no longer playing once the window has finished starting up. A file passed on the command line should still be playing when startup completes.

Near the top of the load routine, the command-line handling closes `player` and opens `CommandLineArgs(0)` with `sfAutodetect` when `LoadMode = 0`. It shows `player.GetError()` in a message box if the open fails, then calls `showinfo()` and `player.StartPlayback()`. A lot of startup work runs after that, ending with `DefaultSettingsLoad()` when `load_default_settings = 1`. Some of that later work, probably the filling of the selection lists, calls `StopPlayback`, so the song gets stopped before the user ever hears it. Removing that stop from the listing is the wrong fix, because it is probably needed when the user changes a selection. The simplest fix is to move the whole command-line block to after the default settings load, unchanged, so nothing runs after it.

The behaviour stays the same otherwise. When `LoadMode` is not 0, the block still closes the player and calls `showinfo()` and `StartPlayback()` without opening anything. `Buttonplay.Enabled = False` now runs before playback starts, and whether the play button state still makes sense needs a look. A test should start the form with a real song on the command line and check two things: the player reports that song's length, and its position has moved past zero. A second test should pass an unreadable file and check that the player's "Can't open …" error is shown and that the stream length is 0.